In the report screen, choosing a user from the advanced user search crashes with an exception when that user belongs to an organization the current user isn't authorized for. Such a selection should be ignored quietly, without touching the current filters, rather than bringing down the page.

Right now the callback passed to UserAdvanceSearch.Show checks only that a user was returned. It then calls GlobalData.AuthorizedOrganizations.First with the user's OrganizationID. The comment there even admits that First throws when nothing matches, and nothing catches it, so picking a user from an unauthorized organization becomes an unhandled exception. I could switch to FirstOrDefault and null-check the result. Instead I'm folding an Any check on AuthorizedOrganizations into the existing if, so the whole block is skipped. Either way the important part is that neither SelectedOrganization nor PersonelCode changes. Setting the organization also resets zone, office and work group, so a partial update would quietly clear the user's filters.

I'll update the comment so it describes the ignore behavior instead of the throw. A test should cover three cases. A user from an authorized organization should set both the organization and the personnel code. A user from an unauthorized organization should leave the view model untouched with no exception. A null user should change nothing.